The category step of the migration now produces analysis data that holds dictionaries keyed by source categories, and those categories can nest other categories with their own destination category. This data has to survive an export to the analysis store and a later import, because the perform steps depend on it. Tests should prove that round trip. They should also prove that loading a type that was never stored returns nothing rather than failing.

The analysis store test fixture currently has only an album import test. That test doesn't export anything itself, so what it reads depends on what the store already holds. CategoryAnalysisData is different from the album data. CategoryMap and Operation are dictionaries whose keys are Iv3Category objects, and each key carries a Categories list of nested Iv3Category entries with their own Iv4Cat. PerformCategoriesAction loads this data, walks Operation and CategoryMap[operation.Key], and creates every nested category whose Iv4Cat.Id is not above zero. A serializer that drops dictionary entries, flattens complex keys, or loses nested Iv4Cat values would break that step without any error. It also throws when Load returns null, so Load must return null for a missing type rather than throw.

I'll add a test that builds one "Summer" category with a nested "Beach" category. Beach's Iv4Cat has id 8, the map value has id 7, and the operation is Add. The test exports this, imports it as CategoryAnalysisData, and asserts the single map value's id, the single operation, and the nested Iv4Cat id reached through the imported key. A second test checks that Load of AlbumAnalysisData gives null. That only holds if nothing has stored album data earlier in the run, which I should probably check. The Linq and Iv3 usings are needed for Single and Iv3Category.